GuildWallDlg, like several other UI dialogs, is cluttered with casts that do nothing. They appear on zero literals, on the left operand of divisions whose right operand is already cast to float, and on values passed to GetUnitizedString. Please strip this noise so the code reads cleanly, with no change in behaviour.

Today GuildWallDlg builds its update request with a literal written as (short)0, and the parameter it goes into accepts a plain 0 just as well. The durability slider computes ((float)_durability / (float)Durability). Casting only the divisor is enough, because C# promotes the other operand and the division stays floating-point. The endurance label casts both _durability and Durability to long before calling GetUnitizedString. Those values probably convert implicitly, so the casts are redundant, though I still need to check the field types and the overloads. If a narrower overload exists, dropping a cast could bind the call to a different method, and I have to rule that out.

I'm keeping the (float) on the divisor on purpose, so that integer division never sneaks in. Sibling dialogs get the same treatment: GuildFortDlg, MainBuildDlg, IndustryDlg and GridItem_BattleDetailN2. A test should confirm that the slider value and the formatted endurance text are unchanged, for example a partial durability ratio. It should also confirm that the request's field values are identical.